The app decides whether an eye tracker is available by checking the engine type against None. That check also fails wrongly when the NullEngine fallback runs, and the eye-tracking notice appears for every engine except HGBIRTracker. Availability and the notice should both reflect whether a real tracker is running. Separately, leaving an edit page for the main view should end edit mode, so that device changes are no longer applied to edit pads afterward.

Today IsEyeTrackerAvailable returns true whenever a HostManager exists and EyeTrackingHost.EngineType is not EngineType.None. The state with no tracker is really the NullEngine fallback, so I compare against EngineType.NullEngine instead. The notice check in the remote device view model has the same problem. It tests "not HGBIRTracker", which wrongly shows the notice for any other working engine. I change it to "== NullEngine", while still requiring Application.Current to be non-null. I keep one meaning across both places rather than whitelisting specific engines. Whether EngineType.None is still used anywhere probably needs a look.

GoAndUpdateMainView publishes ChangePageMessage and then UpdateMainViewMessage, but it leaves IsInEditMode set. So the edit view model keeps handling ChangeDeviceMessage and rebuilding pads. I clear IsInEditMode before publishing, and the edit handler returns early when edit mode is off. Tests should check that the flag is cleared after navigation, that ChangeDeviceMessage is ignored outside edit mode, and that availability is false only for NullEngine.